CdbHost crashes with an unhandled exception and stack trace when its command line is wrong. That happens for a port that is not a number, one outside 1..8, or a measurement point name that does not exist. Instead it should refuse with one line on stderr saying what was given, why it was refused, and the usage, and exit with code 1, like the other hosts.

Today Main builds the Port from args[0] with int.Parse and parses args[1] with Enum.Parse into IDiagnostics.EVoltMeasPt, with no guard. A non-numeric port throws FormatException, a huge one OverflowException, and an unknown measurement point ArgumentException. According to the behaviour I need to handle, Port throws a plain Exception for a number outside 1..8. All of these escape Main as a crash. I'll move both parses into a try block and declare port and measPt before it. On failure I print "CdbHost: <args> refused (<message>); usage: ..." to Console.Error and return 1, matching the refusal style just used in CommonBootstrap.

I won't use a bare catch (Exception). Instead I filter on those specific types, plus e.GetType() == typeof(Exception) for Port's plain throw. That way a genuine failure from some other exception type still surfaces as a crash and isn't reported as a usage error. The logger creation and everything after stay outside the try. A test should run CdbHost with "abc", "9", and "1 Nonsense" and assert exit code 1 and a single stderr line that starts with "CdbHost:".